The public extension method that merges touching or overlapping time frames is misspelled "JoinAdjecant". Callers have to type a misspelled word, and it looks sloppy in a utility library. It should be spelled correctly as JoinAdjacent, with the same behavior.

The extension on IEnumerable<TimeFrame> is named JoinAdjecant. It walks the frames with an enumerator and merges consecutive ones that touch or overlap. Frames() calls it internally, and the tests call it directly. The fix is a plain rename. The behavior does not change, only the identifier. I could keep an obsolete forwarding alias under the old name for callers outside the project, but I think it is probably only used inside the project. So I rename it everywhere instead of leaving the typo around.

Three places need the new name: the method declaration, the call inside Frames(), and the two test assertions. I should still search the whole solution for any other uses of JoinAdjecant so the build does not break. The existing test already pins down the merge behavior. It checks that an unordered overlapping input collapses to F(1,10) and F(11,12), and that an empty input gives an empty result. Pointing that test at the new name is enough.